The code that maps a value to a screen y goes through many interchangeable alias names, all of which do the same thing. This makes call sites hard to read and search. Every place that maps a value to y should use the mapper's own conversion under a single name.

In this file, the level line gets its y coordinate from window.Scaler.ValueToY(Level.Value). ValueToY is one of a dozen or more extension alias names on ICoordinateMapper. ValueToPixel, GetPixelY, ToScreenY and others are the same kind of alias, and each one only forwards to PriceToValue. Because of these aliases, the value-to-y conversion appears under different names across renderers, markers and tools. I plan to drop the aliases and call PriceToValue directly. The other option is to keep one alias and delete the rest. I won't do that, because it still leaves a layer that adds nothing over the interface method.

Behaviour should not change, since each alias returned m.PriceToValue(value) unchanged. The clip rectangle and the label formatting around this call stay as they are. The alias removal has to reach every caller, including the GetPixelY users and the PointsConverter and PriceScaler users, or the build breaks. A rendering test that compares the level line's y before and after the change should find the same pixel position.